The background sizing code keeps its vertical scale factor in a local called `height`. That name suggests a world-space length, not a ratio. This file and several others in the project use misleading, vague or misspelled local names. Rename them so the code reads truthfully, and leave behaviour unchanged.

In BackgroundStretch, the resize block divides twice the camera's orthographicSize by the renderer's bounds height. It stores the result in `height` and passes it as the y component of localScale. The value is a ratio, the scale needed to fill the view vertically. Next to `width`, which really is a world-space width, the name `height` invites confusion. I'll call it `heightScale` so it pairs with `scale` and says what it is. The arithmetic, the orientation branch and the localScale assignment all stay as they are.

This is part of a wider naming cleanup. Other files get the same treatment: a misleading `thisCollider` that holds the other collider, a foreach variable that hides `transform`, typos like `greeanLeaves`, and opaque names like `_lock2`. Since this is a pure rename, a test would only need to confirm that the background's localScale is identical for portrait and landscape screens before and after. I should also check that no other use of the old local is missed.